When UpdateWorker receives data in small pieces, the 4-byte length header that starts each message can arrive split across several reads. The parser then loses or misplaces the header bytes and misreads the stream. It should rebuild the header correctly however the bytes are split.

Right now, when m_length is 0, the header branch runs only if at least 4 bytes remain in the current buffer. It then copies 4 - m_cacheCnt bytes into cache at offset m_cacheCnt. Otherwise the "small" branch copies the leftover bytes to cache starting at index 0 and sets m_cacheCnt to that count. This only works for the first partial read. Say 2 header bytes are already cached and the next buffer holds 3 bytes. The first branch is skipped because 3 is less than 4. The small branch then overwrites the cached bytes and resets the count, so the length is built from the wrong bytes.

I'll base both conditions on what is still missing, 4 - m_cacheCnt, rather than a fixed 4. The small branch will append at m_cacheCnt and add to the count. When exactly the missing number of bytes remains, the first branch now takes it. Whether m_cacheCnt goes back to zero after the header is parsed still needs a check. A test should feed a header one byte per read, and split it 2+2, then confirm the decoded length and payload.